The zip helper uses cryptic names for its file lists. In ZipFilesPass the list of paths to compress is called "ar", and in GenerateFileList the list being built is called "fils". Anyone reading or maintaining the compression code has to stop and work out what these variables hold. The local list variables should have clear, consistent names that say they hold files. Nothing about how the archive is built should change: the same entries, the same trimming of paths, the same handling of empty directories, and the same password and compression level behaviour.

ZipFilesPass calls GenerateFileList to collect every path under inputFolderPath and stores the result in an ArrayList named "ar". It then loops over that list. For each item it casts to string, strips trimLength characters to make the entry name, and opens and writes the file unless the path ends with "/". GenerateFileList builds its result in a list named "fils". Into it go each file in the directory, a trailing-slash entry when the directory has no files and no subdirectories, and then everything returned by the recursive call for each subdirectory. Neither name says what the list holds, and "fils" reads like a typo.

I want both locals to be called "files". That name fits in both places, since each list holds file paths plus the odd empty-directory marker. Using the same name in the caller and the callee shows they are the same collection. Each variable is local to its own method, so there is no clash. In ZipFilesPass the loop already uses "file" nowhere, so "files" stands alone. In GenerateFileList the foreach variable is "file" and the list becomes "files". They differ by one letter, which is a bit close, but the meaning is plain and the compiler keeps them apart. I'm leaving "Empty", "Dir", "dirs", "ostream" and "obuffer" as they are to keep this a rename only. I'm also not switching ArrayList to List<string> here. That would remove the casts, but it changes a signature and goes past a pure rename.

Every use has to be updated together: the Count in the loop bound, the three indexed casts, and in the generator the Add calls in each branch plus the return. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. Since GenerateFileList is private, no outside caller can depend on these names.

A test should show that behaviour is unchanged. Zip a folder that has nested subdirectories and one empty directory. Check that the entry names are the paths relative to the parent of the input folder, that the empty directory appears as an entry ending in "/", and that the file contents round-trip. Ideally it should do this with and without a password.